When a race has extra local players as well as AI cars, the car placement can end up with more cars than the track's grid holds, so cars share grid slots. The grid should instead be filled exactly, with AI cars dropped to make room for the human players.

In IRDSPlaceCars, maxCars starts from the grid size and is then clamped twice: once by the number of driver names and once by numberOfAiCars. Each clamp checks a count that leaves out otherPlayers, but then assigns a value that adds otherPlayers.Length. So a clamp meant to lower maxCars can raise it. For example, if numberOfAiCars + 1 is just below the grid limit, maxCars becomes numberOfAiCars + 1 + otherPlayers.Length, which can be more than the grid holds. The extra cars then probably get duplicate or invalid grid positions. The simplest fix is to include otherPlayers.Length in both comparisons, so each condition matches the value it assigns and a clamp can only ever reduce maxCars. With no other players, the behaviour is the same as today.

I'll extend the existing race test. It loads the shortcut track, which has a grid of 4, with aiCars = 3 and two extra players, which is more cars than fit. After a short run, I'll assert that there are exactly four drivers, that their myGridPosition values are all distinct, and that no exceptions were thrown.